Across the codebase there are casts that have no effect. One example is a string literal cast to string before it goes into the logger's Error call. They clutter the code and trigger analyzer warnings. They should go, and behaviour should stay exactly the same.

In the path that handles a failed inverter load, the code shows a message box and then calls _logger.Error with a German literal wrapped in a (string) cast. A literal is already a string, so the cast does nothing except add noise and probably raise a redundant-cast warning. I'll drop the cast and leave the message text exactly as it is. The Error overload the call binds to should stay the same, since the argument's static type doesn't change.

This belongs to a wider cleanup of similar casts in other files: a double cast around a conditional, int casts on an argument, on font-height products and on the value count inside a buffer-size expression. For those, I still need to confirm the operand types really match. Otherwise removing a cast could change overload resolution or arithmetic. A build with no new warnings and unchanged log output is the check that matters here.